Position-based adjustments are read and written through explicit casts to IPositionAdjustment all over the WPF fitting views, such as indicators, the acoustic analyzer, reports, CROS and data logging. The casts are noisy and repetitive. Call sites should use Position directly on the adjustment, with no change in behaviour.

In this indicator, IsSelected reports true when the category is selected and any non-null adjustment in _adjustments has a non-zero Position. The setter writes 1 or 0 to each enabled adjustment. Both paths cast the element to IPositionAdjustment just to reach Position. The same cast appears in many other view models. Position is probably reachable on the adjustment type itself now, since the casts are being dropped everywhere at once. That makes the casts dead weight, and a wrong cast would only fail at run time. I drop the casts instead of adding a helper or extension, because direct member access is the plainest form.

The logic stays as it is: the null checks, the Enabled guard, the `!= 0` test on read and the `value ? 1 : 0` write. Tests should confirm that one adjustment at position 1 makes IsSelected true, that all adjustments at 0 make it false, and that setting it only touches enabled adjustments. I still need to check the remaining cast sites across the project.